Logging calls across the codebase pass severity as bare integers: 8, 4 and 2. The search code in the parser, the annotation and bookmark record handling, the PDB record reader and the HTTP download helper all do this. A reader cannot tell from a call site whether it is an error, a warning or a debug trace without knowing the logger's internal numbering, and a mistyped number fails silently. Each call should state its severity by a readable name. What each message logs, and the level at which it logs, should not change.

Every call to Log.log in this parser file takes a leading integer for the severity. The file uses three values. 8 goes with messages like "Must not be null", "search lex Error2", "Wrong security code :" and "buffer search error". 4 goes with "strange (EBookLexer.ID_TEXT_ENTITY)". 2 goes with trace lines such as "SEARCH in a HTML book", "SEARCH in a TEXT book" and "HTMLSearch:GL_None". The same pattern repeats in the annotation and bookmark record code, the PDB stream reader and the HTTP loader. The numbers only mean something if you already know how the logger ranks levels, so the meaning is hidden at every call site.

My reading of the messages is that 8 is an error, 4 is a warning and 2 is a debug trace. The text bears this out. Failures and broken invariants sit at 8. Odd but tolerated input sits at 4. Progress traces like "downloadBytes : Response code is" sit at 2. So I will refer to the levels as Log.ERROR, Log.WARNING and Log.DEBUG. In the file under the com.amazon.system.io.Internal namespace the logger is written fully qualified, so there it becomes com.selvano.common.log.Log.ERROR and so on. I need to check that Log declares these three names as compile-time constants with exactly the values 8, 4 and 2. If they are missing, I add them there. If they already exist, I confirm their values before touching any caller. This should be a readability change only: no message may move to a different level, or any filtering by level would start behaving differently.

An enum is another option, and so is moving each call to a per-level helper. Both would change the Log.log signature and every overload with it. The file calls two forms of Log.log: level plus message, and level plus boolean condition plus message, as in the "pOccurenceBeginPosition not initialized" checks. Other files also pass an exception as a third argument. Integer constants fit all of these overloads unchanged, and any other code that still passes raw numbers keeps compiling. That keeps the change mechanical.

The edge cases are about preserving meaning exactly. In the conditional form, for example when logging "buffer search error" only if this.foundLen < 0, the boolean must stay in second place, and only the level argument is replaced. The case 1 and case 3 branch near the end of the HTML search logs "EBLError" as an error and then "HTMLSearch:GL_None" as debug. Those two calls sit next to each other, and each must keep its own level. The same message string sometimes appears at two places in the file, as "search lex Error2" and "strange (EBookLexer.ID_TEXT_ENTITY)" do. I should map each occurrence on its own value, not assume the copies match.

The same substitution applies to every other file that calls Log.log with a literal level. That includes the annotation and mbp handling, where "Wrong file format", "Size ERROR" and "bad MBP File implementation" use the conditional form. It also includes the HTTP loader's redirect and response-code tracing. I should search the whole project for remaining numeric first arguments, so that one pass leaves no mix of literals and names.

A test should pin the constant values, asserting that ERROR, WARNING and DEBUG equal 8, 4 and 2, because the main risk is a silent renumbering. Beyond that, it is worth checking that a message reaching the logger through one of the converted calls still arrives at the same level as before. An example is the debug line "SEARCH in a HTML book" during an HTML search. That shows the rename has not changed filtering.